The swipe handling and chapter-transition code in PanelManager is hard to read. The two swipe angles are held in variables named a1 and a2, which say nothing about what they measure. The lookups of the next and previous chapter managers carry a redundant cast spread over three lines. This is a readability cleanup only: the names should say what they hold, the lookups should be plain, and swipe and chapter navigation should behave exactly as before.

The swipe handler takes the vector from mStartPos to mEndPos and computes its angle to Vector3.down and to Vector3.up. If the vector's magnitude exceeds SwipeThreshold, it opens the menu when the down angle is under DownAngle. Otherwise, if the up angle is over UpAngle, it branches on the sign of vec.x. Because the angles sit in a1 and a2, a reader has to trace back to see which is which, and the comparisons read as arbitrary. I'll rename them to angleToDown and angleToUp and leave every comparison and threshold as it is. There's nothing more to it than that, so no restructuring.

In the next- and previous-chapter paths, GetComponent<PanelManager>() already returns a PanelManager. The trailing "as PanelManager" is a no-op, so I'll drop it and shorten each assignment from three lines to two. Behaviour is unchanged, including when the component is missing: the lookup still gives null and ShowChapter still throws. A test doesn't need new assertions, but existing swipe and chapter navigation should keep working. The same naming cleanup is going into IntroSequence, where IAP becomes interactionPoint.